At startup, the server-sync pass deletes every library entry from the server, not only the ones the user removed. Deleting a Teaching Movie (kind 3) also goes to the wrong endpoint. Only entries the user deleted locally should be removed from the server, and Teaching Movie deletes should reach the right endpoint.

When the network is available, the startup loop calls objLibrary.getLibraries() with no arguments and runs delServer on every row it returns. That wipes the user's whole bookshelf on the server, not just the rows flagged as deleted. The intent in the comment is to push pending deletions, so the query needs to filter on intDeleted = 1. getLibraries accepts positional filters. From its signature I infer the call getLibraries(0, -1, "", 0, 1), where the last argument selects deleted rows. Before relying on that, I need to check the method's parameter order so that -1 means "any kind" and the empty string means no text filter. I am not adding a new query method, because the existing overload already covers this. I also update the comment to say that only rows marked deleted are sent.

Separately, in delServer, case 3 (TEAC, Teaching Movie) builds the URL from "manual/deletebookshelf" but sends "material_id". The path should be "material/deletebookshelf" so the path matches the parameter. A test should confirm that undeleted rows are never sent to delServer, that a deleted kind-3 row hits the material endpoint, and that an "NG" reply leaves the local row in place.